When the AUTH command itself fails while a connection is being opened, for example through cancellation, a network error or a protocol error, the freshly created connection is never closed and leaks. A failed login should always release the connection.

Right now, when a password is configured, the connect path builds the AUTH arguments (with or without ziel.Benutzer) and awaits verbindung.BefehlAsync. A refusal answer is already handled: the existing comment says the caller never gets the connection, so it is closed before throwing. That cleanup only runs if BefehlAsync returns a value, though. If the call throws instead, say because abbruch is cancelled or the socket drops mid-handshake, the exception goes up past all of that and nobody disposes verbindung, because the caller never held a reference to it.

I will put only the BefehlAsync call in a try/catch. The catch disposes verbindung and rethrows, so the original exception and stack survive. I am not wrapping the whole block in try/finally, because the refusal branch already disposes, and the success path must hand the live connection back. Declaring antwort before the try keeps the code after it unchanged. A test should cancel or fault BefehlAsync during AUTH and assert that the connection gets disposed and that the original exception propagates.